Enum values shown in messages, logs, combo boxes and template file names currently come out as the raw identifier from ToString or Enum.GetNames. We want every user-facing place to show the enum's proper display name, so that alerts, logs, pickers and saved template paths all agree.

In this bill form, both the success log and the failure alert build "生成异常{0}订单…" by passing OnLinePayBusTypeEnum.Sale straight into string.Format. That renders the member identifier through ToString. The mobile-pay forms, the steelyard settings, the stock prompt, the report filter and the printer template paths all do the same thing with ToString or Enum.GetNames. Text built this way follows the identifier, and it can drift from the intended label. I will route every one of these through the shared Name() extension so one place decides the displayed text. Here that means calling OnLinePayBusTypeEnum.Sale.Name() in both format calls.

For the combo-box sources, Enum.GetNames lists every member name, aliases included. So I take the values, apply Distinct, and map each through Name(). An alias probably shares a value with another member, so each displayed entry then appears once. The brand lookup with FindString has to use Name() as well, or stored brands will not match the new items. The printer template file names change too. Existing saved templates may sit at paths built from the old text, and that is worth checking. A test should assert that the alert and log text contain Sale.Name(), and that each list has no duplicates.